Each MessageScanBrowser version's converter now builds its CommonLibrarySetting from a different protocol library: 1.1 from MessageScanBrowser1_1Library, and 3.5, 3.7, 4.1, 4.6 and 4.8 from their own libraries. These libraries should all be consolidated onto the shared MessageScanBrowser3_6Library, so every version's ToMessage should return that library's CommonLibrarySetting. The V1_1 converter still targets its own library and needs to move over too, so that callers get one consistent message type.

The V1_1 converter's ToMessage takes the SequenceScanLibrary CommonLibrarySetting. It creates a new MessageScanBrowser1_1Library CommonLibrarySetting and fills it through CopyValue from a path table. The table pairs "CommonLibrarySetting.CheckDataInfo" with the same string on both sides, and the file's comment ties LogInfo to the copy as well. The strings match only because both types are named CommonLibrarySetting; the first column names the message-library type. Across the other versions, the converters are being moved onto MessageScanBrowser3_6Library, so this file is now the odd one out.

The change here is small. I swap the fully qualified MessageScanBrowser1_1Library type for the MessageScanBrowser3_6Library type in the return type, the local declaration and the constructor call. I keep fully qualified names instead of adding a using alias, since that matches how the file already does it. The path table stays as it is because the class name does not change. The `using DRADEVIO.OpenAPISDK.IF;` directive looks unused in the parts of the file I'm working with, so I drop it. I still need to check the rest of the file to confirm nothing relies on it before removing it.

The risk is that the 3_6 CommonLibrarySetting's members don't match by name: CopyValue matches members by string, so the build would still pass while the copy quietly skipped data. I'll check that LogInfo and CheckDataInfo exist on the 3_6 type, and check that the project references MessageScanBrowser3_6Library. Callers that stored the result as the 1_1 type need updating too. A test should convert a populated SDK setting and assert that the result is the 3_6 type with LogInfo and CheckDataInfo carried over.